The skill coin drop panel misbehaves in two ways. At high enemy levels its coin reward comes out wrong, and reopening the panel doesn't reflect whether the timed reward is still on cooldown. Players should see correct coin values and the right reward button state every time the panel opens.

In CoinValueSetting, big_coinValue is computed as i_EnemyLevel * i_EnemyLevel * 5000. Every operand is an int, so the whole product is evaluated in 32-bit arithmetic. Only after that is the result widened to BigInteger. Once the level is large enough, the multiplication wraps and the reward turns garbage or negative. I'll cast the first operand to BigInteger so the rest of the chain is done in BigInteger. Casting the whole expression afterwards wouldn't help, because the overflow has already happened by then. The same pattern appears in the ad reward calculation in EnemyManager, so that one gets the same cast. The i_coinReward display line there still looks like the same int product and needs a look too. i_jamPrice also stays int; it grows linearly, so it is less urgent.

OnEnable calls RewardButtonUpdate, but isLoadingTime isn't refreshed first. I'll read the "TimeRewardLoading" string from ObscuredPrefs and treat the reward as loading only if that string is non-empty and its parsed date is later than now. The empty check avoids a Parse exception on a fresh install. A test should pin down two things. First, a high enemy level should give the exact product. Second, an empty, a past, or a future stored date should each yield the matching loading state.